The web app should boot as a normal host, so that it can be started from an integration test and so that a customer assembly can override a standard controller or route. Today, views and controllers still import namespaces and aliases they do not use. That clutter gets in the way of this reorganisation.

The generated class for _ResumenBultos still carries an import of Dalrazo.RFWeb.Std.Modelos. It comes from line 3 of the view's using directives. The page is a RazorPage<dynamic>, so it probably uses nothing from that namespace. Because this output mirrors the .cshtml, the real fix is to drop the directive in the view and let the generated code follow. I'll do that rather than keep the namespace alive or move the import into a shared _ViewImports.

AlbaranPendiente.cshtml and _ReferenciaAlbaran.cshtml carry the same import and need the same cleanup. _ReferenciaAlbaran keeps its System.Security.Principal using. The two AlbaranPendiente controllers import a PantallaPendiente resource alias they don't use, and another file imports Dalrazo.RFWeb.Std.Models without using it, so those go too. I still need to check that nothing else in those views or controllers relies on what is being dropped.

Startup moves into a Program that calls UseStartup<Arranque>, so WebApplicationFactory<Program> can boot the app. The tests should pin down three things:
- /Menu redirects to /Login?ReturnUrl=%2FMenu.
- site.css is served and contains ".modal".
- A customer part with Prioridad(1) wins the SignatureController tie and registers its own "Firma" route.